The INI read/write helpers in the LordaTia namespace call kernel32's profile functions through P/Invoke. That ties the code to Windows and fails wherever kernel32 is unavailable. Reading and writing settings should keep working there too, with the same call signatures.

Right now WritePrivateProfileString and GetPrivateProfileString are extern declarations bound to kernel32 via DllImport. The rest of the class calls them with a section, key and file path, plus a value to write, or a default value, StringBuilder buffer and size to read. On a platform without kernel32 every settings read or write throws at the first call. The doc comment also leans on Windows behaviour, where Windows searches its own directory for a file given without a full path.

I want to keep the private signatures exactly as they are, so no caller in this class changes. Each one becomes a one-line forward to a managed PrivateProfile class. I prefer that to rewriting the callers against some INI library, because it stays small and local.

The managed version needs to match the Win32 contract the callers rely on. That means returning the default when a key is missing, truncating to size, reporting the number of characters copied, and handling relative paths sensibly. Whether any caller depends on the odd long return type still needs a look. A test should round-trip a write and then a read, and check that a missing key falls back to the default. The managed class and its project wiring also have to be added.